Machine configuration parameters with an empty value break scaling. ScaleValue and DescaleValue should treat an empty string the same as a missing value and return null. Descaling should also stop giving off-by-one raw values from floating-point error: 1.5 with factor 0.001 should give 1500.

Today ScaleValue returns null only when Value is null, so an empty string goes on to the scaling path and probably fails when it is parsed as a number. DescaleValue has the same gap for an incoming value whose string form is empty. I'll check both for empty as well as null, and return null early in either case. The second problem is in DescaleValue's math. It divides desiredValue by factor as doubles and then truncates. Factors like 0.001 have no exact binary form, so the quotient can land just under the integer, such as 1499.999…, and truncation gives 1499 instead of 1500.

Rounding before truncating would be wrong, because the comment says the fractional part is dropped, so 1.5004 must still give 1500. Instead I'll do the division and truncation in decimal, which holds these decimal factors exactly, and cast the result back to double so callers still get the same type. One edge to keep in mind: very large or NaN doubles throw on the cast to decimal. Tests should pin down that 1.5 and 1.5004 with factor 0.001 both give 1500, that a zero factor is treated as 1, and that empty and null inputs return null.